BionicWM does not build. Its members are now declared across several partial-class files, and in the process some fields changed between static and per-instance. The loading, title, map and cheat-menu drawing code in this file still reaches static data through `this.`: the stage flags, item list, sprite table and event number, the data tables filled during loading, the save data, and the image-loading helper. C# rejects that. I want this file to compile against the consolidated declarations while the game loads, draws menus and restores saves exactly as before.

Most of this file uses `this.` for every member of BionicWM. When all those members were instance members, that was fine. The declarations are now being reorganised. The duplicate field list at the top of the key-handling file goes away. The main declaration file decides per field whether it is static. Some fields become instance members, such as `g`, `scr_width`, `scr_height`, `gameFont`, `gameState`, `gameSubState`, `option_data` and `i0`. Others stay static, such as `save_data`, `load_game`, `spr` and `nextGameState`. Any `this.` in front of a static member is error CS0176, so this file stops compiling as soon as the declarations settle.

The fix I'm choosing is to leave the declarations as they are and change only how this file refers to them. Where a member is static, I drop the `this.` qualifier. Where it is an instance member, I keep it. The other option is to make everything instance again so every `this.` stays valid. I don't want that. Some helpers are being made static, `isPadPressed` for example, and they probably read these same tables, so moving the fields back would only push the errors into other files.

The members I'm changing here are the ones that stay static or that I expect to be static. In the dialog and map drawing code these are `event_no`, `spr`, `stage_flg`, `stage_no` and `item_list`. In the loading sequence they are `exp_tbl`, `item_tbl`, `pl_img_offset`, `pl_swing`, `pl_roll`, `player_weapon`, `player_wp_speed`, `weapon_lim`, the wire and enemy offset tables, `enemy_weapon`, `core_bullet_rand_posi`, `tbl_sin`, `tbl_tm`, `enemy_data`, `gene_area`, `enemy_img_st_idx` and `codesize`. The save path uses `load_game` and `save_data`, and several call sites use the `createImageFromResource` helper. I still need to check each one against its declaration, because the declaration file is long and I can't be sure of every modifier.

Some things in the same statements must not change. `gameSubState` and `i0` are now instance fields, so `this.gameSubState` and the `this.i0` loop counters stay as they are. Instance targets like `this.fennefenLogo`, `this.titleImage` and `this.image_extra` also keep `this.`, even when the right-hand side calls the static loader. `enemy_img_st` inside the enemy-image loop keeps its qualifier too. I'll confirm it is declared as an instance field. If it isn't, the compiler will flag it.

Dropping `this.` from a static member doesn't change which storage gets read or written. The casts stay the same, including `(int)event_no`, `(int)stage_no` and the `(short)` conversions from `spdByteToLong`. The bit test on `stage_flg[i + 1] & 1` is unchanged. The check for the unlock entry also reads the same `item_list` slots as before. Because of that, runtime behaviour should be identical, with one exception: any field whose static or instance status actually changed. A field that was static and is now per-instance would no longer be shared if a second BionicWM were ever created. With the single game instance this is probably moot, but I want to keep it in mind for `i0`.

The first test is a clean build of the whole partial class with no CS0176 errors and no duplicate-member errors. After that, I'll run the game through the loading sequence. It should fill the experience, weapon, enemy and bullet tables. If a save record exists, it should set `load_game` and keep the save data, and the title images should appear. The map should show only stages whose flag bit 1 is set. The cheat menu should still turn the unlock entry green only when the whole first item row and the listed slots are all 1.